When a settings control is disabled by its variable and then enabled again, its navigation comes back wrong. Only up/down links are restored, and the mode is forced to Explicit. Any left/right links, wrap-around or other mode configured on the control are lost. Re-enabling should restore the control's navigation exactly as it was before it was disabled.

Today, on the disable transition, DisableSettingsOnVariable reads Selectable.navigation and keeps only selectOnUp and selectOnDown. It then sets a fresh Navigation on the selectable. On the enable transition it builds a brand-new Navigation, fills in up/down, and hard-codes the mode to Explicit. Everything else is dropped: selectOnLeft, selectOnRight, wrapAround, and whatever mode the designer picked, such as Automatic or Vertical. That is the cause of the broken restore.

The cleanest fix is to store the whole Navigation struct when disabling and start from that copy when re-enabling. I'll still set up/down from the saved fields, which are the same values anyway. I won't add more individual fields for left/right, since that would keep missing new settings. Navigation is a struct, so saving it copies it. I'll drop the forced Explicit mode so the original mode comes back.

Edge case: if the component starts out disabled before any disable transition has run, the saved value is just a default Navigation. That is probably no worse than before, but it needs a look. A test should disable and re-enable a control that has non-Explicit mode and left/right links, then check that its navigation matches the original.